In the Arrow component's target-selection code, the local flag `useSafeZone` is misleadingly named. It is also set when the play zone is chosen, so a reader may think the safe zone wins. Rename it so the play-zone-then-safe-zone priority is clear at a glance.

The Arrow picks a mode by checking the play zone first. If `PlayAreaWall.playZoneActive` is set, the radius is positive, and the target vector's magnitude exceeds `targetRadius`, the mode becomes `Mode.PLAY` and the flag is raised. The safe-zone check only runs when the flag is still false, and it sets `Mode.SAFE`. If neither raises the flag, the mode falls back to `Mode.OFF`. The flag really means "an outside-zone target has been picked", as the comment above it already says. But it is called `useSafeZone`, so the PLAY branch reads as if it selects the safe zone. That invites someone to "fix" the priority or the mode wrongly.

I'm renaming it to `targetChosen` everywhere in this block. The logic stays exactly the same, so behaviour does not change. The other option was splitting it into two flags, but that would add state for no gain. Since this is a local, no other code depends on the name, so nothing else here needs to change.